When someone asks to join my team and I leave the team before answering, clicking Yes on the join-request prompt afterwards should still close it. It needs a regression test so the prompt never lingers on screen with no team behind it.

The scenario is a join request whose answer arrives after its team is gone. Another client sends PKS_CZ_JOIN_TEAM with memberUid set to me. I leave through Sprite_Leave on the team row and wait until TeamManager.InTeam is false. Then I press Button_Yes on the message box. The worry is that the Yes handler probably looks up the team, finds none and returns early, so the message box stays open. Only a test changes here. The handler behaviour itself needs a look, and if it fails I will fix it separately.

The test in ChatTests will follow the existing pattern. It uses an Other, calls CreateTeam, and does the cleanup inside a finally block that calls LeaveTeam, so a failure doesn't leak team state into later tests. After the click, the test should assert that no "Panel_MessageBox(Clone)" is left in Player.ScreenText. It should not check whether the join succeeded, only that the prompt closes.